On an NXP G2iL+ tag, a reader whose MsbFirst is false cannot read back the status it just wrote. NXPSetStatus writes the word in the MsbFirst byte order, but NXPGetStatus always decodes it MSB-first, so the flags come back swapped. Separately, NXPStoreMemoryConfig keeps a config whose password it has rejected. Status should round-trip in either byte order, and a refused config should leave the stored one unchanged.

NXPGetStatus reads one word at EPC word 0x20 and builds NXPG2iLPlus with a hard-coded true for the byte order. A comment next to it even notes that this differs from NXPSetStatus, which honours MsbFirst. On an MSB-first reader the two agree, which is probably why this went unnoticed. On an LSB-first reader, the value read back has its bytes swapped relative to what was written. The fix is to pass MsbFirst when decoding, so that reading and writing use one byte-order rule. I will drop the comment that noted the mismatch. I am not adding a separate flag for the read path, because the tag stores exactly what NXPSetStatus wrote.

NXPStoreMemoryConfig assigns g2imConfig before it checks that the password is not null. A refused call therefore still swaps the config, and PasswordOffset then depends on block counts that were never written to the tag. I will build the word in a local, throw the DeviceException on a null password, and only then assign g2imConfig. After that the order stays as before: the new config is stored before writing, so the offset uses the new block count.

For tests, an LSB-first subclass of the simulated reader should set a status with an asymmetric flag pattern and get the same ToUShort back. A config call with a null password should throw and leave the earlier config and PasswordOffset as they were.